In the move-range edit action, the local that receives the start of the sequence's active range is called `prevTime`. That name suggests a previous time rather than the range start, so the shift calculation reads wrong. The name should say what the value is, with the action's behaviour left exactly as it is.

The action asks `Sequence.GetActiveRange` for two out values, the start and the end of the active range. It then sets the move command's `TimeShift` to `ScrubberTime` minus the first value, so the range start lands on the scrubber. The comment already explains this with an example: a range starting at 10 s and the scrubber at 25 s gives a shift of 15 s. Because the first value is named `prevTime`, a reader has to stop and check whether it means the previous scrubber position or the range start.

I rename it to `startTime` so it pairs with `endTime` and matches the comment. I considered rewriting the comment instead, but that would leave the misleading name in the code. The variable is local to this method, so nothing else has to change. The error result when no active range exists, the `Copy` flag and the sign of the shift all stay the same. Any tests of the move-range shift, including a negative shift when the range starts after the scrubber, should still pass without any edits.